The tutorial test does not play the final step the way a real player reaches it. After "SUPER ATTACK" it only checks that a "Countdown" object exists, then jumps the tutorial's counter to step 9. It never checks that the countdown releases the opponent or that winning the fight ends the tutorial. The test should drive the ending through an actual finishing blow, so a broken end-of-fight path is caught.

Today, after Reach(8), the test asserts that GameObject.Find("Countdown") is non-null and calls Reach(9). That sets the tutorial's own counter straight to the last step, so "WELL DONE" and the unlocked TUTORIAL achievement are reached without any fight finishing. The countdown's effect goes untested, and so does the step-9 transition the game makes on a win. Step 9 should instead come from the real flow. I wait with EngineHost.RunUntil until opponent.preventControlHandling clears, with a 3-second limit. Then I drain the opponent's life gauge to one point with spendGauge(gauge_current - 1) and land a hit from the learner's MeleeWeaponScript through ShootablePlayerScript.hit. Finally I wait up to 6 seconds for the title to read "WELL DONE", and run a few more frames so the body text settles before the existing pair assertion.

For this to work, the tutorial scene needs the countdown and the winner/draw prefabs that a level scene provides. So TutorialLevel switches from FightScene to LevelScene. LevelScene gets an optional callback so the tutorial can still add its title and text meshes. I update the Reach summary so it says steps 3, 4, 6, 7 and 8 come from counters. Step 9 now comes from the win.